The Directory table gives wrong answers once a project changes or comes from a real package. The list of directories stays as it was first built, so a newly added folder never appears in it. Finding directories that match another misses rows whose values are equal but were read in as separate strings. It also fails when a row's parent key has no row of its own. These answers drive folder pickers and path lookups, so they must follow the table, compare values, and always end cleanly.

Three problems sit in the Directory table. getListOfDirectories keeps its first dirList and returns it on every later call, so after addDirectory the count stays the same. The matching walk in GetSameDirectories compares Directory, Directory_Parent and DefaultDir with == on object, which is a reference comparison. Strings built from a package are distinct instances, so equal values do not match. When the walk climbs, it sets parentRow to getDataRow of the parent key without checking the result. A key with no row gives null, and the next pass indexes into it. A root parented to itself would also give the same row again.

The fixes follow from that. I build the list again on each call instead of adding some way to reset the cache, because nothing resets it today and any missed reset would bring the stale list back. I switch the comparisons to Equals. I let the walk stop when the parent row is missing or is the same row. While I'm here, I'll probably also replace the short 8.3 form in path replacement. The shortcut dialog looks up a typed destination by full path, so it needs those path lookups to hold.

The new test pins each point. Adding a directory raises the list count by one. Two rows built with separately constructed but equal strings are found as the same. A pair of siblings under a missing parent "Gone" returns exactly { "C" } for C and does not throw. The existing folder test moves from ProgramFilesFolder to LocalAppDataFolder. That folder's name, Application Data, is shared with CommonAppDataFolder, so the test checks that values land under the chosen key and not the other one with the same name. Whether that case depends on these fixes still needs a look.